The Canon camera code carries small bits of noise that make it harder to read and review. There are needless unchecked casts on constants that already fit their types, and a throwaway local is used just to pass a value into the SDK call that enables advanced mode. This is a cleanup pass across the Canon files. Behaviour stays identical, but the intent of the code becomes plain.

The three advanced-mode constants are each wrapped in unchecked((uint)(...)) or unchecked((int)(...)). None of the literals needs it. 0x01000000 and 0x00000c53 are well inside uint range, and 0x000022E1 is a small positive int, so the casts only suggest an overflow concern that does not exist. When the session is opened, the code copies CANON_ADVANCED_MODE_VALUE into a local uint named value and passes that local to EdsSetPropertyData. The local adds nothing.

My plan is to write the literals directly and pass the constant straight into the call. The size argument still comes from Marshal.SizeOf(typeof(uint)), and the constant is typed uint, so the same overload should resolve and the same four bytes get written. That is the one thing to check: the constant's declared type must stay uint so the size and the marshalled data keep matching. The error path after the call does not change. It traces "Can't start canon magic" and closes the session. The comment about properties only being writable after EdsOpenSession still holds.

This is part of a wider tidy-up in the Canon code, including named property IDs in place of bare hex. No new behaviour needs testing. A smoke check that advanced mode is still accepted when the session opens is enough.